The audio decoder setup routes the codec and frame pointers through throwaway local variables and double assignments. This makes a short initialization hard to read and hard to check. The wanted result is a plainer setup that assigns straight to the fields and tests them. Behaviour, error messages and the order of steps must stay exactly the same.

Today the setup finds the mu-law PCM decoder and stores it in a local, avCodec1. It copies that into this.codec, null-checks the local, and passes the local to avcodec_alloc_context3. The frame gets the same treatment: a local avFrame is declared, then assigned together with this.frame in one chained expression, and the local is checked for null. The locals only mirror the fields, so I can drop them. I will assign to this.codec and this.frame directly, test the fields, and pass this.codec to avcodec_alloc_context3. The same kind of cleanup is going into the scaler, encoder and H264 decoder code, so the style stays consistent.

The order has to stay: find codec, check, allocate context, set sample_rate and channels, open, allocate frame, check. The comment notes that the rate and channels must be set before avcodec_open2. The exception texts and the catch path stay untouched. A test should confirm that setup still opens the decoder with the given rate and channels, and that a failed frame allocation still throws "Could not allocate audio frame".